The permission check for the record's creator never passes, even when the creator is active and not deleted, so the code inside the check never runs. The lookup should return active, non-deleted users. The same mistake appears in several other models and needs fixing there too.

Right now the user lookup built for DTO.UserData filters on the session's UserEntryID and SessionID, the record's CreatedBy, the activation window, and IsActive = 1 together with IsDeleted = 1. The check that follows requires TheUser[0].IsActive == true and TheUser[0].IsDeleted == false. These two conditions cannot both hold: the query only returns deleted rows, and the check then rejects every deleted row. So the branch is dead code. The guard in C# states what is intended, so I'll keep it and fix the SQL to filter on IsDeleted = 0. I won't drop the filter from the query and rely on the C# check alone, because the database should still narrow the rows.

The same copied mistake shows up in many sibling models, with different column aliases and quoting. I'll change each one the same way and check that nothing else still filters on IsDeleted = 1. Rows where IsDeleted is NULL still won't match = 0; that probably needs a look. A test should confirm that an active, non-deleted creator with a valid session and activation window now reaches the branch, and that a deleted creator still does not.